The cost estimation code in the generator project no longer builds against the current core and model types, and that blocks the whole generator, including the new generator job tests. Enum members and validation calls it uses have been renamed or changed. The name BridgesData now refers to both a namespace and the model class, so it no longer resolves cleanly. The estimator should compile again and keep its current behaviour: piles costed only for deep foundations, full-width bodies for massive supports, and null checks on missing consumption data. The section builders already follow the new names.

The estimator gates pile costing on the foundation type in two places. One is the summary that lists "Pale fundamentowe", and the other is the call to AddPilesEstimation after the support's Estimate call. Both compare against FoundationType.Pile. The abutment and pillar section builders now compare against FoundationType.deep, so the enum's deep-foundation member is deep. I will switch both checks in the estimator to deep. The existing comment about matching CalculateSupport then still holds, because the summary and the calculation keep testing the same condition.

The support body width works the same way. The estimator takes UNWidth for SupportBodyType.Integral, and otherwise uses StemB × π/4 × BearingsNum. The enum member that means a full-width body is now Massive, so the ternary will test Massive. The comment still says "Integral bodies span the full width", and I should probably change that wording so it names the same member the code tests.

Every Guard.NotNull call in the file passes isWarning: true. This covers the support consumption lookup, the abutment, pillar and frame-wall element data, the wing wall and approach slab rows, and the pile reinforcement row. That parameter no longer exists. The pillar builder now passes isCritical: false instead. I will drop the argument and leave the error code and the Polish messages unchanged. I still need to check what Guard.NotNull does by default when isCritical is omitted. The comments here say "Guard is called as a warning" and "Reported as a warning only", and the code right after each call dereferences the value. If omitting the flag makes the call critical, those comments become wrong and need rewording. If it stays a warning, the next line fails on a null value. Either way the comments and the call should agree, and I should settle which behaviour is intended, not assume it.

The name clash comes from the generator having both a BridgesData namespace and the Models.BridgesData class. Inside the Estimation namespace, a bare BridgesData can bind to the namespace. The static calls such as BridgesData.ImportedOtherConsumptionData then fail. Fully qualifying every call would bloat the many lookups. I will put a using alias inside the namespace block that points BridgesData at BridgeVarGen.Generator.Models.BridgesData, which is the same approach BridgeGenerationService takes. The section builders prefix the name with Models instead, but an alias keeps this larger file readable. The imports of CoreValidation.DataValidation and Core.Logging are probably stale, and if those namespaces are gone they break the build too, so I will remove them.

Other files use the same names. The section builders and the generation service are already being updated, and the rest of the generator still needs a search for Pile, Integral, isWarning and unqualified BridgesData. One pre-existing behaviour remains: the wing wall and approach slab cases write Rate into the imported consumption material row in place, so every later support sees the new rate. This change is about compiling, so I will not touch that.

A test should pin down the two renamed branches. An estimate with deep foundations should include the pile entry and the pile reinforcement rate from the Pile consumption row, and one with shallow foundations should include neither. The massive-body width should equal UNWidth, and a column-type body should use StemB × π/4 × BearingsNum; with StemB 1.2 and two bearings that is about 1.885, as the comment says. A missing consumption row should also be checked, so that the Guard behaviour chosen above is what actually happens. The new test file notes that catalogue loading cannot run in tests because the loaders reach a WPF MessageBox, so the rows have to be set directly on BridgesData.